Task-state checks across the UI compare `State` against a bare literal 3, sometimes cast to `(short)`. Nothing says what 3 means, and every site has to stay in sync by hand. Readers and future edits need the "completed, reward collectable" state named once and used consistently.

In `UIMainController`, the loop over tasks sets `haveTaskReward` and `haveActivityReward` when `task.State == 3`. The same magic number appears in the task list filtering, the task icon button toggles and `CompleteTask`, which picks `MTaskOperationConstants.COLLECT` when the state is 3. Some sites write `(short)3` and others plain 3. That inconsistency, plus the lack of a name, is the real problem. I'm referring to the state through the `TaskState` enum's `COMPELETED` member, cast to int, so the meaning is explicit. The misspelling is the enum's existing name and must be matched. Comparing through `(int)` works whether `State` is short or int.

The behaviour must not change. The enum value has to equal 3, and I still need to confirm that. The `taskInfo.Type` literals (4, 5, 6) stay as they are, since this is only about state. A test should confirm that a task with state 3 still flags rewards and still triggers COLLECT. I should also grep for any remaining `State == 3` usages.